Several test classes each keep their own copy of the same steps to reach a level: the level map, the stage's start panel, start, then wait for the game scene. They also duplicate the frame-stepping wait loop. Shared helpers on the test harness should replace these copies so the paths stay in step.

Right now SceneryTests.EnterStageOne starts a Play and runs it for 2 seconds. It opens GameLevelsPanel, starts the first LevelItem and calls StartGame on the DemoStartUI panel. Then it steps EngineLoop.Frame up to 600 times until the Game scene is active and PlayerControl.Instance has a playerModelCtrl. This is a copy of what BossAndModeTests, MonsterTests and LevelContentTests do, and those copies already drift: the frame limit is 600 in some places and 900 in others. The Play class is getting static EnterStage, RunUntil and Racing helpers, so I'll use them here through a static import of Play.

One difference matters. The old loop here just stopped stepping when time ran out and returned without complaint. RunUntil asserts that its condition is true, so a scene that never loads now fails at the point of entry instead of later. Its default limit is 900 frames, not 600. I'm keeping the condition as it is and not switching to Racing, because these scenery checks don't need GameState.Running. The existing scenery tests should still pass, and a stalled scene load should now fail fast.